The setup GUI always uses the Windows system hosts for disk checks and for control commands, even when it runs on Linux. On Linux, the disk and control actions from the window should go through a Linux-appropriate host so they actually work there.

Today the form sets `_disk` to a `SystemDiskHost`. When no host is passed in, it falls back to `SystemControlHost` for `_host`. Those are the Windows implementations, so on Linux the disk queries and the start, stop and status commands issued from this window go to the wrong backend. I'll pick the implementation with `Platform.IsLinux` at both places: `LinuxHost` on Linux, the system hosts otherwise. An explicitly passed `host` still wins, which keeps tests and the entry point in control. The cast to `IControlHost` is needed so the conditional expression has a common type.

Other spots need the same treatment. The entry point should attach the Linux host to the `ControlContext`. The update, list and resolve calls should get an `IUpdateHost` from `LinuxHost`, and support bundles should use it too. Start and restart should pass `Compose` from `LinuxHost.StartOf(_host)` and skip `SystemPortHost` on Linux. A test should pin that a null `host` on Linux produces a `LinuxHost`, while a supplied host is kept as given.